Pressing Shutter in the example spends a frame of film, but no picture appears on the GUI 3D Panel. The shutter is meant to capture what the main camera sees and show it on that panel, so the core action of the example does nothing visible. Each shot should put a fresh picture on the panel in place of the last one. When the film runs out, a press should change neither the count nor the picture. The example's status line should also say whether a picture is showing, and tests should cover this and the tutorial stages around it.

Today TakePicture checks that filmLeft is at least 1, then asks the Gui3DPanel for a component named "GUI 3D" and invokes renderToGUI3D on it before taking one off filmLeft. The count goes down, so the status line's "film" number moves. The lookup, though, is probably finding nothing under that spaced name, so nothing renders. In the example scene the panel also has no Renderer and no component that could render the camera. I'll add a GUI3D behaviour with a cam field. Its renderToGUI3D points the camera at a new RenderTexture the size of the screen, renders once, clears targetTexture again, and sets the result as the panel's material mainTexture. TakePicture's lookup then has to use "GUI3D".

I could keep one texture on the panel and render into it each time. That would overwrite every earlier picture in place and make each shot look like the same object. A new RenderTexture per shot matches "in place of the last picture" and lets a test tell one shot from the next. Clearing targetTexture afterwards keeps the main camera drawing to the screen. The example setup needs a Renderer and a GUI3D on the panel, with cam set to the main camera. The status line gains "picture yes/no", read from whether the panel's mainTexture is null.

The tests should pin down several things. The first Shutter gives film 9 and a non-null texture. The next one gives film 8 and a different texture. After ten shots the film reads 0, and one more press leaves it at 0 with the very same texture. I also want a walk through the tutorial: the hints at each step, "picture no" at step 2, the empty hint list right after full screen before stage seven's hints arrive two seconds later, and the closing step10 notice clearing after its wait.